Several test classes that run against the town fixture each keep their own private copies of the same small UI-reading helpers: reading a label's text by scene path, getting the current message box text, and checking whether a floating message line is on screen. The copies have started to drift. One class's Label returns the UILabel component instead of its text, and some tests inline the message-box lookup or search sdMsgLine objects by hand. I want every test to read the UI the same way from one shared place, so that new tests stop copy-pasting these lookups and a fix in one spot applies everywhere.

In the guild tests there are three private statics. Label(path) does GameObject.Find(path).GetComponent<UILabel>().text. MsgLineShown(text) loops over Object.FindObjectsOfType<sdMsgLine>() and compares line.txt.text. MsgBoxText() reads Singleton<sdUICharacter>.Instance.GetMsgBox().txt's UILabel text. GuildMemberTests has the same Label and MsgLineShown and writes the message-box lookup inline in one assertion. SettingsTests defines Label with a different shape: it returns the UILabel itself, so callers add .text. It also asserts on message lines by handing FindObjectsOfType<sdMsgLine>() to Assert.Contains with a predicate. Nothing here is broken. The problem is duplication and drift, and the next test file would likely copy one of these variants again.

TownFixture already holds the static helpers every test leans on, such as Receive, Click and Frames. So the shared versions belong there as public statics, and callers write TownFixture.Label(...), TownFixture.MsgBoxText() and TownFixture.MsgLineShown(...). I could have put them in a base class for the test classes. But these classes already take the fixture through IClassFixture<TownFixture>, and they already call TownFixture.Click and TownFixture.Receive statically, so a base class would add a second pattern for no gain.

For Label I settle on returning a string, because every caller in the guild files wants the text. The one place where SettingsTests used .text then simply drops the suffix. For message lines I add MsgLines(), which collects the txt.text of every sdMsgLine into a List<string>. MsgLineShown then becomes a Contains check on that list, and the settings tests can write Assert.Contains("…", TownFixture.MsgLines()). One benefit is that a failing assertion prints the actual texts instead of a predicate that didn't match. LastMsgLine() returns the final entry, or null when the list is empty.

The fixture comment calls that final entry the newest and says "oldest first". That ordering depends on what FindObjectsOfType returns, and I still need to confirm it holds before anything relies on "last". The Contains-style checks don't depend on order, so the current callers are fine either way.

Some other helpers belong in the same place. Click(path) gets split so that the lookup and assert still happen on the path, while a new Click(GameObject) sends OnClick and runs Frames. That way tests that already hold a button reference get the same frame-stepping. A Name(string) helper produces the protocol's 32-byte zero-padded UTF-8 name field, and a Count(text, part) helper counts substring occurrences. Both are probably wanted by other test files, which still need a look. I also have to add using System.Collections.Generic and System.Text to the fixture.

In this file I delete the three statics and point every call at TownFixture. The only thing left to verify is that the names don't collide. There's a local static helper that builds the guild info object, plus fields like m_Town, and neither is called Label. Unqualified calls would then fail to compile rather than quietly bind to something else. These are test-only changes. The guarantee to hold is that every existing assertion keeps the same expected strings and still passes against the same UI paths, so the refactor is behaviour-neutral. Assert.Empty(PlayerLoop.Exceptions) at the end of each test stays as it is.